Across the codebase, code that resets a position to the origin spells out a zero vector by hand each time, in varying forms. I want these resets written one consistent, idiomatic way. The code should read more clearly and be easier to search, and its behaviour must not change.

In this panel-handling file, three places reset a dfPanel's RelativePosition to the origin by building a fresh zero Vector3 inline. These are in updateSize, in the branch where the revealed panel's show tween doesn't play, and in the else branch after the tween code. Other files do the same for a SphereCollider center and for transform localPosition, sometimes written with float literals. Unity's Vector3.zero gives the same value under a name that states the intent. So I'm replacing each inline zero with Vector3.zero rather than adding a local constant or a helper, which would just add indirection.

Vector3 is a struct, so Vector3.zero returns a copy and assigning it can't alias shared state. Behaviour is identical. Non-zero vectors such as the localScale values and the Euler rotation stay as they are. The enable-toggle refresh logic stays untouched. No new test is needed beyond checking that panels still snap to the origin when no tween plays.